The card-sync code that reports image width, height and offsets to clients divides pixel values by the literal 80.11 in about a dozen places. Nothing ties these copies together, so a change to the table's pixel density could easily miss one and make clients place cards inconsistently. The code also has unclear local names, a needless cast on instantiation, a duplicated statement in the scan-line completion callback, and a verbose helper. I want this cleaned up with one shared source for the density value, while everything sent to clients stays exactly the same.

Every rect-based sync routine in this class converts UI pixels to physical units the same way. The image sync paths and the rect-based `SendImageSyn` each take `localScale`, `sizeDelta` or `anchoredPosition` minus the phone manager's position and divide by 80.11f, and the spawn position for `FaPai_Internal_L` multiplies `offset` times half of `screen_height_inch` by 80.11f. The number is the table's pixels per unit, and the comment at the spawn site says "80.11 px per unit". Because it is written out everywhere, nothing forces the copies to stay in step. One missed copy would make the width a client receives disagree with the offsets it receives.

I will route all of these through a single named value on `PhoneStateValue`, which already describes phone geometry such as `screen_height_inch`. I still need to confirm that a `TableDPI` member exists there and equals 80.11f exactly, because `ToString("f3")` rounds to three decimals and any drift would show up in the strings clients receive. I am not making this a per-instance setting or reading it from config. The behaviour should stay identical, and a static constant is the smallest step that gives one source of truth.

While I am in the file, I will do some purely cosmetic fixes. In the phone-removal path, `delelteP2TW` is misspelled and says nothing useful. It is really "this phone had cards in the list", so I will rename it to `phoneHadCards`. `faPaiIndex` holds the split parts of `phoneInfo`, not an index, so it becomes `phoneInfoParts`. The parse fallback does not change: if `int.TryParse` fails, `phoneId` stays -1 and `IMEI` stays " ". The Vector2 in the deal path becomes `flickDirection`, which matches its comment.

`GameObject.Instantiate(prefabs, paiRoot)` already returns a `GameObject` when given one, so the `as GameObject` casts do nothing and can go. In the scan-line tween's `OnComplete`, `scanLineImage.image.enabled = false` is set twice, so one copy goes. `SendImageSynSpecial` reuses a scratch `value` variable only to call `ToString("f3")`. It can format `width`, `offset_x` and `offset_y` directly and produce the same keys in the same order.

I will leave some things as they are. The spawn comment still names 80.11, which stays accurate if the constant holds that value, though it could later point at the constant instead. `Screen.width / 2` is integer division and I am not changing it, because that would alter output. No other file needs editing, apart from checking that the constant is defined and reachable from this namespace.

A test should drive the sync methods with fixed rect transforms and a fixed phone-manager position, capture the JsonData passed to `NetManager.me.SynSendToClientByNet`, and compare the "width", "height", "offset_x" and "offset_y" strings against values computed with 80.11. It should also cover the `FaPai_Internal_L` spawn position for a known `offset` and `screen_height_inch`. Another case should confirm that removing a phone whose id matches a card still clears `curAnimation`. A last case should check that a `phoneInfo` whose first part does not parse leaves the list untouched, provided no card carries phone id -1.